When I edit a cell in the grid and press Enter, the value I typed does not reliably commit. The row behind it may not update either. Enter should finish the edit and take the new value so that typed entries are not lost.

Control_KeyDown is wired to the editing control's PreviewKeyDown. Right now it only records for ProcessCmdKey whether the caret of the edited TextBox sits at the end of its text, in _endOfTextfield. ProcessCmdKey then handles Enter itself and swallows it. Because of that, the grid probably never runs its normal end-of-edit path for that key, and the typed value stays in the editor instead of reaching the cell.

PreviewKeyDown fires before ProcessCmdKey, so I can commit the edit there. When e.KeyCode is Keys.Enter, I set _updateRow so that the row gets written back, then call gridView.EndEdit(). This keeps ProcessCmdKey's Enter handling as it is and avoids reworking it. I should check how _updateRow is consumed elsewhere, so that setting it here doesn't update the row twice. A test should edit a cell, press Enter, and assert that both the cell value and the stored row reflect the edit.